The ringer volume chosen on the settings page never reaches the headset. When settings are applied, or when they are pushed to the base on connection, the volume slot in the settings request always carries 0xFF (255) rather than the user's choice. The headset therefore rings at whatever volume it already had. The chosen ringer volume should be sent along with the tone and the other settings, to both paired headsets or to the current one.

Right now every call to SEND_PC_SETTINGS_REQ_T passes the headset id, LowBatteryAlert, Mute_Alert, Range and RingerTone from m_settingTab, then a hard-coded 0xFF as the fifth setting, then DialType and SecondCallAlertType. The branching is the same everywhere. With paired_headsets equal to 2, the request goes to headset 2 and then to headset 1. Otherwise it goes only to m_currentHeadsetId. The connection path has a comment saying the fifth argument is always 255, so the literal was deliberate. It is still wrong now that the settings page exposes a ringer volume: the user's selection is dropped.

The fix is to pass m_settingTab.RingerVolume in that slot at every call site. That covers the three calls here, which are followed by ResetHeadsetRinger, and the three matching calls in the connection handler, where the stale comment about 255 also goes. I keep the paired-headsets branching and argument order untouched so that only the volume byte changes. I still need to check that RingerVolume exists on the setting tab and yields a byte the base accepts. I also need to check what value it takes when nothing was saved, because 0xFF may have meant "leave unchanged" to the base.

A test should pick a ringer tone and a ringer volume on the Landline page and apply. It should then simulate a base status with two headsets paired and check the USB output. The output should contain two PC_SETTINGS_REQ frames carrying the tone and the chosen volume in adjacent fields, not 0xFF. The test should also confirm the settings file keeps the selection.